The SegmentedBar control has redundant explicit casts that clutter the code and hurt readability. Presenter is cast to Visual before TransformToVisual. The pointer source is cast to object and Visual. The key event args are cast to RoutedEventArgs just to set Handled. These casts should go, so that the code reads naturally, with no change to behavior.

In SegmentedBar, three spots carry casts the compiler does not need. The layout code calls container.TransformToVisual((Visual) base.Presenter). UpdateSelectionFromPointerEvent passes (object) source into UpdateSelectionFromEventSource and (Visual) source into e.GetCurrentPoint. OnKeyDown writes ((RoutedEventArgs) e).Handled. Each is an upcast: the presenter is probably already a Visual subtype, and Control derives from Visual. The key event args inherit Handled from RoutedEventArgs. Dropping the casts should bind to the same overloads and members, so nothing observable changes.

The one thing I need to check is overload resolution. If UpdateSelectionFromEventSource or GetCurrentPoint has an overload taking a more derived type, removing the cast could pick a different method. That would change behavior, not just style. I'll confirm the signatures on the base class before trusting it. I'll also check that Presenter's declared type converts implicitly to Visual, or the call won't compile. Beyond that no other code has to change. Existing tests on pointer selection, arrow-key navigation with WrapSelection, and indicator offset calculation should pass unchanged. That is what I'd rely on: a right-button press still reads correctly, and a directional key still marks the event handled when MoveSelection succeeds.